Comparing or equating a QSElement with an object of another type misbehaves today; it can recurse until the stack overflows instead of giving an answer. Equals should return false for non-elements, and CompareTo should reject them clearly, as the usual .NET comparison contract expects.

Equals(object) currently returns CompareTo(obj) == 0, and CompareTo(object) only handles QSElement itself. Anything else goes to Comparer.Default.Compare(this, obj). That method probably calls back into our own IComparable.CompareTo(object) when the left side is comparable, which hits the same fallback again. So comparing against a string or any other type likely recurses until the stack overflows. Null is different: the default comparer ranks non-null above null, so CompareTo(null) is positive. Equals(null) already yields false, but only by accident.

I want Equals to check the type first and return false for anything that is not a QSElement. It must never throw. For CompareTo, the IComparable convention is an ArgumentException for a foreign type, so I throw one when obj is non-null and not a QSElement. Null still goes through the existing fallback. Tests should check that Equals returns false for null and for a string, that CompareTo with a string throws ArgumentException, that CompareTo(null) stays positive, and that matching elements still compare equal.